The code that refers to statistic row types spells them in inconsistent ways. This file uses all-caps long, short and total members, while another file indexes the same report values with a lowercase total. The row types should have one consistent, conventionally cased set of names, with the long and short sides named after the buy and sell sides of a trade. Every consumer should then use those names, so the reporting UI builds against a single definition. Behaviour and the visible labels must stay as they are.

In this file, rowType is switched on in two places. The long member maps to a statItemSide of 10000, the short member maps to 10001, and anything else falls to the default branch. The form setup stores row type members in the Tag of three radio buttons: shortRadioButton, longRadioButton and totalRadioButton. Their CheckedChanged handler, scaleTypeButton_CheckedChanged, probably reads that tag back. Elsewhere, the summary strip looks up ProjectedBalance, NetProfit and OpenPnl using a lowercase total. Two spellings of one member can't both be right, so the references have drifted apart. I'm settling on Buy, Sell and Total and updating every use.

I could keep the old names as aliases on the enum so that nothing breaks, but then the codebase keeps two spellings for one value, and that mismatch is what caused the problem. I'd rather rename outright and let the compiler point to every remaining reference. The enum definition has to change with this, and so does any other file that names the old members. The radio button texts stay "Long", "Short" and "Total", and the 10000 and 10001 side codes stay the same, so the UI and the downstream statistic lookups should be unaffected. One thing still needs a look: whether any row type is persisted or parsed by name, for example in saved settings or layouts. If it is, the rename would change what is read back.

A test should check three things. The long and short radio buttons should carry Buy and Sell in their tags. Both switch sites should still give 10000 for Buy, 10001 for Sell and the default for Total. The summary strip should still read the total entries from ProjectedBalance, NetProfit and OpenPnl, and net P/L should still be shown with two decimals.